Enemy ships from mission waves first appear at the prefab's default position and are only moved to their spawn spot on the ring afterwards. For that moment they sit in the wrong place, where anything that reacts to new enemies can see them. Enemies should exist at their real spawn point from the start.

Today MissionBase.SpawnEnemy calls the spawnEnemy delegate with only a prefab name, returns early if the result is null, and then sets transform.position to a random point spawnRadius away from the map's centre. The scene's delegate instantiates under the mission root without a position. So any logic that runs during instantiation, such as registering with the map or allies choosing targets by distance, probably sees the ship at the prefab's default position, not on the ring. A far enemy could look like the nearest one and pull allies off their real target.

Moving the position set earlier inside SpawnEnemy cannot fix this, because the object already exists by then. The position has to reach the instantiate call. So I am changing the delegate to Func<string, Vector2, SpaceObjectBehaviour> and computing the ring point before the call. MissionBase no longer needs the returned ship, so the null check goes away. The return value stays because the tests use it. Every place that assigns or calls spawnEnemy has to change: the mission scene setup should pass the position and an identity rotation to Instantiate, and the tests' Spawn helper should pass its coordinates. A test should check that an enemy spawned farther away than the current target does not draw allies away from that target.